The client's `MergeFrom` calls, which copy an edited clone back after a child form returns, use many different `MergeOverwriteMode` names for what is meant to be one job. Examples include `OverwriteExceptDependents`, `ReplaceExisting`, `UseNotNull`, `ovForce`, `FromTo` and `OverwriteAll`. A reader cannot tell whether these behave differently, and each new form adds another variant. Every such call site should use the single `MergeOverwriteMode.Overwrite` mode. That includes the lab-indicator form's analyser and consumable handlers. Merge-back would then mean one thing everywhere, and the code would be easier to follow and keep consistent.

The lab-indicator form has four handlers that work the same way. Each opens a child form through `OpenFormProcess.Run` on a clone. Only if the result is not null does it merge back, call `SetDirty` and refresh the matching list view. A null result is how a cancelled add or edit is recognised. Two handlers merge the whole `_cdaLabIndicatorBloodRenmezo` clone into `CdaLabIndicatorBloodRenmezo`. The other two merge an edited analyser or consumable into the object already linked to the selected row, so the row keeps its link. All four pass `MergeOverwriteMode.OverwriteExceptDependents`.

The problem is not really in this file. Across the client the same merge-back step is written with a different mode name almost everywhere. I want one name, `Overwrite`, at every call site, not a per-form choice. I could keep the descriptive names and document them, but that keeps many spellings for one operation and invites more. Before I switch, I still need to check in the `MergeFrom` implementation how `Overwrite` treats dependent objects. That matters because the comment on the first handler says dependents are left as they are, and that promise must still be true, or the comment must change.

There are edge cases to watch. Merging the whole indicator clone after adding an analyser or consumable link must bring the new link in without duplicating or dropping existing links in either list view. For the nested merges, the row's reference to the analyser or consumable comes from merging into the existing object rather than replacing it. Changing the mode should not affect that, but the analyser's and consumable's own dependents need the same check. The cancel path is unaffected, because no merge runs when the result is null.

The same replacement runs through many other forms. Several comments there still describe the old modes, for example ones about forced overwrite, only explicit view fields, or only changed values. Those comments need a look so they match what `Overwrite` does. Tests should pin down four things:
- A cancelled form leaves the parent unchanged.
- An add puts exactly one new link on the indicator and marks the form dirty.
- An edit changes the linked analyser or consumable's fields while the row still points at the same object.
- Existing links in both lists survive the merge.